The location page never shows the height above sea level stored in the project. The user's entered height can be saved, but when the page is shown again the field does not display it, so it looks lost. The page should show the project's height whenever it appears.

In the main form's wiring I already attach a handler for StandortSchreibeBenutzerHNNInProjekt, so the page's height field reaches the project. Nothing subscribes to the opposite event, StandortHoleBenutzerHNNAusProjekt. The page's own comment says that with no handler attached, nothing is written and the fields keep their values. So the page raises the event when it is shown, nobody answers, and the field keeps whatever it held before. The fix is to attach a handler with Add_StandortHoleBenutzerHNNAusProjekt, right next to the write direction, pointing at g_dlgMain_StandortHoleBenutzerHNN. That handler still needs a look to confirm it exists and hands the project's value to the callback.

The page could read g_projekt directly, as it now does for LasteingabeManuell. I keep the event pattern because the write side already uses it. Empty and zero are the edge cases. ERstelltHNN now treats only values at or below -3000 as "no height", so 0 m is a real height and should appear. A test should set a height, leave the page and return, and expect the value to be shown. It should do the same for 0. A project without a height should give Nothing rather than a stale value.